Unit code indexes the `Ability` array through several overlapping enums: `eApplyAbility`, `eABILITY` and `eAbilType`. It is unclear which index means what. In this unit file, the approach standoff reads the unit's size, although it should be based on how far the unit can attack. The ally-health checks read an HP slot from a different enum than the rest of the game uses for maximum health. Every ability lookup here should use the single `eAbility` enum, and the standoff should follow attack distance. That keeps movement and healing-target choices consistent with combat.

The target-position helper seeds `fDist` from `actor.Ability[(int)eApplyAbility.SIZE]`, and its comment calls that the SIZE ability. IronWall overrides it to a fixed 0.9. The per-unit health ratio checks divide `m_nCurHealth` by `Ability[(int)eApplyAbility.HP]`. The first compares that ratio against 0.6, and the others against `fHealthRatio` when picking a heal or support target. All of them index one array through an enum that other files are moving away from. Elsewhere, attack speed, attack distance, AD/AP and max health already move to `eAbility`. If the old enum's ordinals don't line up with the array, these lookups read the wrong slot.

I'll switch the standoff to `eAbility.AttackDist` and the ratios to `eAbility.Health_Max`. I'll also rewrite the comment so it describes attack distance rather than size. The standoff should track the range check in `CpActCtrl`, which already compares distance against `eAbility.AttackDist`. Otherwise a unit could stop at a distance its hit-time range check doesn't accept. The IronWall override stays as it is. Its trailing "whatever the size" wording probably needs to be reworded too. Casting `m_nCurHealth` to float keeps these divisions real-valued, unlike the integer division noted in `PerfectClear`. A zero `Health_Max` would still divide by zero here, which is worth a look separately.

Any remaining `eApplyAbility` references elsewhere still need converting before that enum can go away. A test should give a unit a known `AttackDist` and check that the approach point sits at the expected fraction of it. With IronWall active, it should check for 0.9. It should also set current and max health so the ratio lands just below and just above 0.6, and confirm which ally gets chosen.